The test methods in the menu test class are all named with a "JobNN_" prefix, for example Job01_BootAndMainMenu and Job17_Ads. That number means nothing to someone reading a test run or the code. It also makes filtering by test name awkward. The names should say only what the test checks, such as the boot and main menu flow, settings, ads or developer tools. The same clean-up should happen across the other test classes, so that the naming is consistent in the whole suite.

Every [Fact] in MenuTests carries a "JobNN_" prefix ahead of the part that actually describes the behaviour. Examples are Job01_BootAndMainMenu, Job04_TestSaveAddsNoRunToTheTotals and Job21_DeveloperTools. Nothing in the test bodies uses that number. It reads like an old work-item label stuck onto the name. It clutters runner output, and it ties the names to a numbering that could go stale. I want to remove the prefix and keep the descriptive part, so the name alone says what is being verified.

For most methods I just delete the prefix. Job04_Settings is the exception, because a bare "Settings" would collide in meaning with the Settings() helper that the test calls to get a SettingScript. That would read confusingly, and C# may well reject a method sharing a name with a helper method. So I rename it SettingsScreen. Any other name that becomes too bare or ambiguous once the prefix is gone gets the same kind of small adjustment. LevelTests has one of these: Job13_Pause would shadow its Pause() helper, so it becomes PauseAndResume.

The renames have to be made across ShopTests, SaveTests, MultiplayerTests and LevelTests too. Leaving some "Job" names in place would defeat the point of consistency. Test bodies, attributes and InlineData stay exactly as they are, so the behaviour covered does not change. I should still check whether any CI filter, script or documentation selects tests by the old "Job" names, because those would need updating. After the change, the suite should build, the same number of tests should run, and none of the test names should still start with "Job".